The vertex conversion code in the geometry classes builds its copies in loop variables named `tmp` and `tmp1`. These names say nothing about what each loop produces, and the four loops look almost the same. A reader has to work out from the target list whether an entry is an absolute, normalized or plain vertex. Please give these locals names that state their role, and do the same for the unclear `lines2` in the intersection check. This must not change behaviour: coordinates, the "Vertex N" naming, preferred units and list contents stay exactly as they are.

Four loops convert vertex lists here. The first adds the X and Y translation to each entry of the source list and appends the result to AbsoluteVertices. The second copies Vertices into NormalizedVertices without any offset. The third subtracts the translation from absolute entries to rebuild Vertices. The fourth copies NormalizedVertices back into Vertices. Each loop creates a new PairComm, names it "Vertex " plus a running counter that starts at 1, copies the X and Y PreferredUnits from the source, and adds it to the target list. The copy is called `tmp` in three loops and `tmp1` in one. That name hides what the object is. Because the loops are so alike, the only way to tell which direction a loop converts is to read its last line.

The fix is to name each local after what it becomes. In the loop that fills AbsoluteVertices it is `absoluteVertex`. In the loop that fills NormalizedVertices it is `normalizedVertex`. In the two loops that rebuild Vertices it is `vertex`. The intersection routine in the sibling geometry file has the same problem with `lines2`, the segment list fetched from each other geometry. I'll rename it `otherLines` so it reads clearly against the calling shape's own `lines`. The comments there about appending segments and returning the last test's result stay as they are.

The near-duplication suggests a bigger step: pulling the four loops into one helper that takes an offset and a target list. I'm not doing that now. It would change structure and call paths, which is a different kind of change from a rename and harder to review. Limiting this to names means the compiled behaviour should match the current code exactly, so a reviewer only has to confirm that every use of the old name was replaced.

The main risk in a rename is a clash. I need to check that no local, parameter or field named `vertex`, `absoluteVertex`, `normalizedVertex` or `otherLines` already exists in these methods, where a new name could shadow it or fail to compile. `vertex` differs from the `Vertices` property only by case and number. C# is case-sensitive, so that compiles, but I should confirm nothing nearby uses a lowercase `vertices`. I also need to catch every reference inside each loop body: the Name assignment, both PreferredUnits assignments and the Add call.

No new behaviour needs testing, but the existing tests around these conversions should still pass unchanged. If coverage is thin, I would add a test that fixes a vertex at (1, 1) with Y extrusion and translation (5, 2, 3), checks that it becomes (6, 4) as an absolute vertex, and checks that it converts back to (1, 1). The same test should assert that names run "Vertex 1", "Vertex 2" in list order after each rebuild and that preferred units carry through. For the intersection routine, the existing cases with empty and non-empty other geometries should give the same result.